The keep-alive ping in the service client is sent straight from the System.Threading timer callback, so it runs on a background thread and touches Unity and shared request state off the main thread. Keep-alive has to keep working, but the actual send should happen on the main message loop. Separately, the COOKIE header sent with every request only ever grows: each Set-Cookie is appended even when a cookie of that name is already present, so repeated responses pile up duplicate entries such as several ss-id values. A cookie that comes back should replace the earlier one with the same name.

Right now KeepAliveTimerCallback runs on the Timer's thread-pool thread. It logs and calls KeepAlive directly, which queues a request and does its work from that thread. Everything else in ServiceClient is driven by the message loop coroutine, which keeps calling GetNextRequest, so this is the one path that enters the request machinery from a different thread. I could wrap the queue in locks. But a MonoBehaviour doing Unity work from a background thread is fragile whatever locking the queue gets. The simpler fix is for the callback to set a volatile bool and do nothing else. The loop checks that flag at the top of each pass, clears it, logs and calls KeepAlive with the same success and error handlers as today: an empty success callback, and an error callback that returns true so failures never reach the global handler. Clearing the flag before the call means a tick that lands while the ping is being queued is not lost. Two ticks that both arrive before the loop wakes collapse into a single ping, which is fine for a keep-alive. The doc comment on the callback should now say that it only flags the ping.

For cookies, SetCookies builds the new header as the old value plus "; " plus the first segment of the new cookie. That is why the header keeps growing. I'll move this into a MergeCookie helper. It splits the existing header on "; ", drops every part whose name matches the new cookie's name (the text before the first '=', trimmed), and then appends the new cookie. A new name still lands at the end, so the documented example, where "Version=0" plus "ss-id=abc; path=/" gives "Version=0; ss-id=abc", still holds. The helper must accept a null existing value, since the header may not be set yet. A cookie segment with no '=' just compares on the whole text, and any exception stays inside the existing catch. The summary on SetCookies should mention replacement.

Tests should check three cases. Receiving ss-id twice leaves one ss-id holding the newer value. Other cookies keep their relative order. A first cookie with no prior header produces just that cookie.

For the timer, a test should show that the callback only sets the flag, and that the next pass of the message loop queues exactly one keep-alive. It's probably worth checking elsewhere that nothing else calls KeepAlive from a non-main thread.